Several methods on the VesselPMSAPI client interface are declared with return types that do not match what the endpoints actually return. For example, GetCOWRiskFactorRules and GetLubeOilSetupStatistics are typed as UpdateResponse<bool>. GetGlobalPartSearch is typed as a list of technical-office records. GetWorkOrderHistoryDetailById is typed as a plain bool. Callers get wrongly shaped objects or nothing useful after deserialization, and they have to work around the mismatch. Each of these signatures should declare the payload the endpoint really sends back, so consumers can use the results directly and type-safely.

The interface lists one method per VesselPMSAPI route. A thin implementation backs each one and forwards to helpers such as PostAsJSon<TResponse, TRequest> or Get<T>, with the declared return type as the deserialization target. Whatever the interface says the method returns is the shape the JSON gets bound to. Many of these declarations are clearly wrong. GetLinkedWorkOrders returns a list of LinkedDrillCampaignResponse, and GetComponentHeaderInfo returns a list of CategoriesDetail. GetParentComponentFuelTypes returns UpdateResponse<CalibrateComponentCounterRequest>, which is a request type wrapped as a response. Several read endpoints (GetCOWRiskFactorRules, GetLatestWorkOrderAndRescheduleDataFromOffice, GetLinkedHazoccDefectDetails, GetLubeOilMappedComponents, GetLubeOilSetupStatistics) are declared as UpdateResponse<bool>. Going the other way, mutating endpoints such as SaveVesParticularExtraInfoDetails and UpdateLandingFormCompanyDetails return a list of requests or a LandingFormDetail where an update result is expected. DeletePurchaseBasketInventory returns bool?.

These look like placeholder types picked when the client surface was first written, and the real response types were never filled in afterward. Deserializing into the wrong type probably leaves most properties at their defaults, or fails outright when a list arrives where an object was expected. In both cases callers lose data without any signal.

I could leave the signatures as they are and have callers read the raw response themselves, or switch everything to object. Either choice throws away the typed client the interface exists to provide. The right fix is to declare the real response contract for each route: COWRelatedJobsDetailResponse, COWRiskFactorRulesResponse, ComponentSearchResponse, and PagedResponse<List<GlobalSpareSearchResponse>> for both global part searches. The rest are PagedResponse<List<SearchSparePartResponse>> for GetSparePartsPaged, LatestWorkOrderRescheduleOfficeData, List<HazoccLinkResponse>, List<LinkedWorkOrderDetail>, List<LubeOilComponentGradeDetail>, List<LubeOilComponentDetailResponse>, LubeOilSetupStatisticsDetail, List<EditReviewParentCOWDetailRespone>, List<SearchCounterResponse>, and WorkHistoryResponse. The delete, save and update endpoints get UpdateResponse<bool>, to match their sibling mutators such as DeletePurchaseBasketByCompId. The EditReviewParentCOWDetailRespone spelling is unusual, but I'm only referencing the existing type name, not renaming it.

The imports have to follow the types. The spares response types need the PMSSpares model namespace. Once the wrong types are gone, nothing in the interface should still use the DrillCampaignMaintainer namespace or Vessel.Marine.PMS, so I'll drop those usings. I still need to confirm that against the compiler, because an unused-import removal breaks the build if some other signature quietly depended on it. The implementing class needs the same using adjustments and matching generic arguments in every PostAsJSon/Get call, or it won't compile. The voyage client has the same kind of placeholder problem in GetLinkedPortCallBreakDetails, GetLinkedPortCallHeaderDetails and GetVoyageDashboardExtraInfoDetails, so I'll fix that pair of files in the same pass.

Changing a return type is a breaking change for every caller. I need to search for call sites of each affected method, because code that read a bool, a list, or UpdateResponse<bool>.Result will stop compiling. That's useful: each error points at a spot that was silently misbehaving. DeletePurchaseBasketInventory moves from a nullable bool to a wrapper, so any null check there becomes a check on the wrapper instead. Any mocks or fakes of the interface need updating too.

For tests, I'd check that each corrected method deserializes a representative JSON payload into the declared type with its fields populated. Paged searches should keep both the page metadata and the items, and object-returning endpoints like GetComponentHeaderInfo should not be expecting an array. A round-trip through the mocked transport for the mutators should confirm that UpdateResponse<bool> binds correctly.